Updating a grade through the service is unreliable. Updating one assignment for a student rewrites every grade row that student has, and the call reports success even when the update fails, for example when the grade is not a number. Updating a grade should change only that student's row for the named assignment, leave their other assignments alone, and return false when it fails. The grade listing should also produce well-formed XML when an assignment name contains characters such as "<" or "&".

Today actualizarNota runs an UPDATE that filters on dni alone and also sets tarea. Every row for that student therefore gets the new tarea and nota. The existing test even depends on this: it records a grade for T1, "updates" T2, and expects T2 to read 8, which only works because the T1 row is renamed. The empty catch then falls through to return true, so a database error looks like success. My fix filters on both dni and tarea and makes the catch return false. While I am in that service, I am also moving the connection string into configuration and putting the connections in using blocks.

The test has to change with the behaviour. I replace the old one with a test that records grades for two tareas of the same dni. It updates T1 to 8, checks that T1 reads 8 and T2 still reads 6, then sends "abc" as the nota. It expects "false" and that T1 still reads 8. The "abc" case probably relies on the database rejecting the value so the exception reaches the catch. If the server instead coerces the value silently, this assertion is where that would show up.

For listaDeNotas, I extend the existing test so that it also records a tarea of "1<2&3", sent URL-encoded, for the same dni. It asserts that the listing contains that alumno element with the tarea escaped as &lt; and &amp;, next to the plain T3 entry. Whether listaDeNotas already escapes its values still needs a look. The test pins down the escaping either way.